When a camera's video is shown over SSL, the video control always ignores certificate errors. It does this for live display and for the other playback path in this component, whether the camera is handled through the per-camera SSL list or through the equipment-wide SSL flag. The secure setting lets an operator require certificate checking, but video connections do not honour it. Video over SSL should verify the certificate when the secure setting asks for it, and keep today's lenient behaviour when it does not.

In four places, webVideoCtrl.IgnoreSSLError is hard-coded to 1 whenever SSL applies. Two of them take the per-camera branch through _equipment.SslList[CameraId], and two take the equipment-wide branch through _equipment.SslFlag. In each case RTSPScheme and RTSPSchemeAudio are also set to 1. So the operator's certificate-check choice is never passed on to the ActiveX control, while the CGI side probably already respects it through CgiSender.

The policy is already held on CgiSender.Instance.SslPlocyMode (the name is spelled that way in the code). I intend to read bit 1 of it as "check the certificate". When that bit is set, IgnoreSSLError should be 0; otherwise it stays 1. I would rather read from CgiSender's singleton than add a new setting to the equipment, because then the video path and the HTTP path share one source of truth. I test only the low bit, since that one is certificate checking. Other bits may mean other things and must not affect this value. The RTSP scheme values stay as they are. The same expression has to go into all four sites, because missing one would leave a path that still ignores errors. The test fixture refers to an enum value IgnoreSSLErrorMode.NOTIgnore. I assume it maps to 0, but I should confirm that.

A test should set the secure setting so the check is on, using CgiSender.SetSecureSettingInfo with the first flag true. It should mark camera 3 as SSL in SslList, start live view, and assert that RTSPScheme is 1 and IgnoreSSLError equals NOTIgnore. It must reset the secure setting in a finally block so other tests are not affected. I also want a case with the setting off, to show that the value stays 1 there.